The order in which revives cost the player is not pinned down by any test. The rule is: the first revive is free, the next uses up a spin if one is held, the one after that plays a rewarded ad, and the last asks for a payment. If that payment fails, the round ends on the failure screen. A regression here would quietly change what players are charged, so the sequence needs a guard.

The only way tests can currently end a round at the wall is a private static helper inside JobTests. It rotates a point 530 units out by the negative of the bead wheel's current angle and snaps it to the hex grid. It adds a bubble there, runs CheckState, waits, and asserts the loss was of the wall type. A revive test in GameControlRules needs the same setup, and I would rather not copy it. So I am moving it into the shared Play class as LoseAtWall, and having it return the point instead of writing to a static field. The JobTests call sites then use that helper. The one that checks the hand tip and failure screen keeps the returned point as a local.

The new test goes through four revives in a row, each followed by a 2.5-second wait. It sets SpinCount to 1 before the first revive and checks the count is still 1 afterwards, which shows the first revive was free. After the second, the count should be 0 and the game should not be over. After the third, the log should contain "ad: rewarded" and the game should continue. After the fourth, the log should show the failed purchase entry for 1个超级旋转 at 300. At that point gameOver should be true and GameFailedView should be the current view.